The raid lobby gacha scene does not run any of its screens. Its awake, update and message hooks are empty, so the top screen never starts. Nothing is updated each frame, and messages sent to the scene are dropped. The GoTo* handlers, such as the one that opens the step-up scratch, turn on their visuals and then ask for a state change that has nowhere to go. The scene should open on the gacha top, keep the current screen updated, and pass messages to it. A switch should happen one frame after the GoTo call, so what that call turned on shows first.

Today the scene keeps a `Typedefine.State` field that starts as `Typedefine.State.None`, and nothing ever replaces it. `CallAwake`, `CallUpdate` and `CallMessage` are empty, so the scene never enters a state. The Start/Update/End/MessageControl methods for each screen (top, staging, other staging, chip staging, step-up, result, detail, item detail) are never called. The GoTo* methods already call `StartCoroutine(changeState(StateID.StepUp))` and similar, so they expect a delayed transition. I add that coroutine here. It waits one frame (`yield return null`) and then calls `state.Next((int)next)`, so the visuals the GoTo* call just turned on, such as `SetVisibleScratchBG(true)`, render before the old state ends.

I build the state machine in `CallAwake` rather than in the field initializer, because the handlers are instance methods. The field starts as null and is set up before any update or message can arrive. The machine is created with `(int)StateID.Top` as the first state. The Start/Update/End/MessageControl sets are then added one per state. Next uses the integer value of the StateID, so the order of the Add calls has to match the order of the StateID enum exactly. I still need to check that enum's declared order against this list. `CallUpdate` forwards to `state.Update()`, and `CallMessage` forwards to `state.MessageControl(message, parameter)`.

The tutorial gacha scene gets the same wiring, with only four states: top, staging, chip staging and detail. Its own StateID also needs checking for the same ordering. A test should check three things. Awake enters the top state. A GoTo call shows its visuals on that frame and switches state on the next one. A message reaches only the current state's MessageControl.